Two parameter names in the shared K3Common helpers do not match their types under the code's Hungarian-style prefixes. UpdateSynchDataSrvTime takes a decimal interval named as if it were an int. UpdateNeedWriteBackState takes a long trade ID named as if it were a string. The misleading names, and the XML doc param tags that repeat them, can lead a reader to assume the wrong type when reading or extending the SQL these methods build. The names should reflect the actual types. Behaviour must not change.

UpdateSynchDataSrvTime receives a decimal but calls it iInterval, an "i" prefix that in this file otherwise marks ints such as iReturnValue. It concatenates the value into an INSERT and an UPDATE against IC_SynchSetting. UpdateNeedWriteBackState receives a long but calls it strTID, which suggests a string. That method builds an UPDATE on IC_Trade by appending the value to the WHERE clause. In both methods the name contradicts the type. A maintainer reading strTID could reasonably think the value arrives as text.

The fix is a rename: dInterval for the decimal and lTID for the long. Each body uses its parameter only inside the method, so I rename the uses and the matching XML doc param tags together, or the doc comments will point at names that no longer exist. I keep the parameter types as they are. Changing the types would alter the public signatures and might force changes at call sites, and the need here is only that names match types. Restructuring the SQL building is also outside this rename.

Positional callers are unaffected. Any caller using C# named arguments (iInterval: or strTID:) would stop compiling, so I still need to search the project for such uses. The string.Concat and + concatenation produce exactly the same text, so the generated SQL is unchanged. A test would pass known values, for example a fractional interval and a large trade ID, and check that the resulting SQL or table state matches what it was before the rename.